When a check contains an order item with no adjustments collection, the web ordering adjustment response fails with a null reference instead of returning the recalculated adjustments. Items without adjustments should just contribute nothing, so the response still lists the requested check- and item-level adjustments.

After totals and tax run, the handler builds updatedAdjustments by flattening every order item's OrderItemAdjustments with SelectMany. It then concatenates CheckAdjustments and filters by adjustmentIds. CheckAdjustments is already guarded with a fallback to an empty list. OrderItemAdjustments is not, so any order item whose collection is null makes SelectMany throw as soon as the query is enumerated by ToList. Probably these are items that were never given adjustments, or ones loaded without that collection populated.

I'll apply the same null-coalescing fallback inside the SelectMany selector, so the item and check sides match. I could instead filter out items with null collections first, or initialize the collection on the entity. The first is clumsier, and the second reaches beyond this handler. A test should build a check mixing an item with a null OrderItemAdjustments and an item carrying a requested adjustment. It should assert that the requested adjustment comes back mapped and that nothing throws.